The icon model used by the icon library cannot be worked with. Id, DisplayName and IsSelected can be set but not read back, and IconName can be read but not set. Changing the selection does not notify the UI. There is no way to duplicate an icon, for example to use it as a folder's own icon. Clearing or disposing an icon releases nothing, and its stored bytes are never loaded from the database. Saving records, folder selection and image loading all depend on these. The icon should be a complete, bindable model that can be read, written, copied and released cleanly.

Right now MelvatraIcon is only half a model. Id and DisplayName have setters and no getters. IsSelected also has only a setter, and it writes the field directly without raising a change. IconName has a getter and no setter. ClearBytes, Dispose and _IconDbAsync have empty bodies. The new pieces around it all need more than that. The record writer reads Id, IconName, DisplayName, a category and an index. The folder class sets IsSelected in its select-all and clear loops and builds a default icon for its active state. The image loader reads IconName. None of that compiles or behaves against the class as it stands.

For the accessors, I add the missing getters and the IconName setter. IsSelected goes through SetProperty so that bound checkboxes follow the folder's select-all and clear. This probably relies on the class deriving from BaseViewModel, as MelvatraIconFolder does, and I should confirm that. The record writer talks about a category, but the class already stores a folder name through FolderName. So I make CategoryName a second accessor over the same _folderName field instead of adding a separate field that could drift from it. The folder class does the same with DirectoryName. I also add Parent, Index, the tint and favour colours defaulting to DefaultStyles, an Icon property for the SKImage that notifies, and a read-only IconSource. Together these carry what the library views and the record writer need.

Copying needs care. I write one method that builds a new instance in an object initializer. It copies the private fields directly: id, names, folder, favourite, bytes, IconDb record, image and source. It also copies Parent, the colours and Index. Going through the public setters would be wrong here, because FolderName and the IconName path in the existing code can kick off async loads. Selection is deliberately left unset, so a copy never arrives already selected. A detached variant clears Parent. An overload of that files the copy under a given folder name and uses that name as its display name, which suits a folder's own icon. The copy shares the image and byte references instead of reloading them. A small initialiser sets folder, key and display name in one call.

For the release paths, ClearBytes drops _bytes. Dispose clears the bytes, disposes and nulls the SKImage, and nulls the image source. _IconDbAsync fetches the IconDb record through DependencyService and IDbOps.FindIconDb and takes IconBytes, tolerating a missing record. These methods stay async void, as they are declared now.

Since the service lookup now goes through Xamarin.Forms' DependencyService, the XLabs.Ioc, TelreTra.Services, SkiaSharp.Views.Forms and OMN3.ViewModels imports look unused. I drop them, but I still need to check that nothing else in the file uses a type from those namespaces. The folder class also has to start with an empty icon collection, so its select-all and clear loops never meet a null.

A test should pin down the following:
- Values set on Id, DisplayName and IconName read back unchanged.
- CategoryName and FolderName always report the same value.
- Toggling IsSelected raises PropertyChanged.
- A copy matches the source on every copied value, with IsSelected false.
- The detached copy has a null Parent.
- The folder-named clone has both its category and display name set to the given folder.
- After Dispose, Icon and IconSource are null.